The action runner's members have names that do not say what they do. The property that exposes the current output and logging session is called CsvService, though it has nothing to do with CSV. The method that runs an itemized action under a progress dialog appears as RunWithProgress in some places and as g_2 in others. The headless check reads as a negation at most call sites. These names should describe their meaning and be used the same way across every project type and helper, including the Xilinx Vitis project. That makes the code easier to read and keeps new callers from guessing.

Today the Xilinx Vitis project reaches the action runner's session object through AppHost.ActionRunner.CsvService in four places. In the constructor it creates the file version logger stored in m_ExistentialToken, and that call is null-conditional. It also calls OpenGDBSession twice, once in the debug-launch path and once near the end of the file with the debugging flag, and it opens the build log during configuration refresh. Those three calls dereference the property directly. The three BSP and debug-settings operations push their work through RunWithProgress with an ItemizedAction, and each one reports progress through the window it receives.

The problem is naming. CsvService gives no hint that it is the live IDE session which owns output panes, GDB sessions, build logs and library lists. Elsewhere the same itemized runner shows up as g_2, and the headless flag is checked as !IsHeadless. Readers cannot tell these are the same concepts. I am renaming the session property to ActiveSession and the itemized runner to RunItemized. I am also turning IsHeadless into a positive IsInteractive, so most call sites no longer read as double negatives. PackageInstaller uses that flag, and I have to flip its conditions carefully: "LineCount > 0 && !IsHeadless" becomes "&& IsInteractive", and "if (IsHeadless) throw" becomes "if (!IsInteractive) throw".

I could leave the old names as forwarding aliases and migrate callers over time. The code suggests that route, since call sites already mix RunWithProgress and g_2. But that mix is exactly the confusion I am removing. A clean rename lets the compiler list every caller, and it leaves a single name per concept. So I change the declarations on the action runner and every use together: this project, ProgramRunner, EspIdfMainItem, MainElfTarget, CMakeGroupNode, MbedProjectNode, ProcessSignals, PackageInstaller, and whatever else the build flags. Other files that call members like k1_2 or u2 on the session keep those member names; only the property name changes.

Edge cases: this must be a pure rename. Where a call site used `?.` on the session, it keeps it, as in the constructor here and the Mbed library updates. Where a call dereferenced it directly, as OpenGDBSession and OpenBuildLog do here, it stays direct. The generic type arguments, the ErrorHandler arguments and the item-name arrays passed to RunItemized all stay as they are. Also, buildLog?.Output is already guarded against a null log, and I am not touching that. The only real logic risk is inverting the headless/interactive sense, so I will read those two conditions twice.

Anything outside the solution that binds to these members by name, such as plugins or reflection, probably needs a look. I will search for the string names as well as compile.

For tests, the build itself catches missed callers. Behaviourally, I want to confirm three things. Regenerating a BSP still runs under the progress dialog and reports progress. The build log is still opened during configuration refresh. And PackageInstaller still throws its relocation message when non-interactive, but shows the warnings window and the folder prompt when interactive.